The input message box sizes itself badly for long messages. Text that should wrap to the panel width is measured as one long line, so the dialog's size and the label's height come out wrong, and when the text fills the panel the dialog takes the outer size of the measuring form rather than its client area. In some button layouts the centred button sits off-centre because its position is worked out from another button's width. The forms and controls built for each call are also never released. The dialog should wrap and size correctly, centre its buttons and clean up after itself.

Right now the sizing block builds a throwaway measuring form with a panel, a label and a text box. It calls TextRenderer.MeasureText with the panel's size as the bound and no flags. The comment says this bound makes long text wrap, but without word breaking MeasureText gives the single-line size. So width_new and height_new reflect one wide line, and the label height set further down from the same kind of measurement is too short for the wrapped text. Passing TextFormatFlags.WordBreak to both MeasureText calls makes the result match what the label actually draws. The other message box class has the same flagless calls, so it needs the same fix to keep the two dialogs consistent.

The fallback when the text fills the panel in a direction is wrong too. It takes form.Height and form.Width, which include the title bar and borders. The margins of 10 and 38 added back in the other branch are client-area margins, since they are what was taken off the panel. The fallback should use form.ClientSize for the same reason. Otherwise a dialog with a lot of text comes out larger than the one it was measured in. The clamp to DialogMinSize comes after this and does not change.

The button layout has two copy-and-paste slips. The cancel button in one layout is centred with width_txtYes3 while it is sized with width_txtCancel. The ignore button is centred with width_txtRetry2 while it is sized with width_txtIgnore. When the captions differ in width, which is likely with localised text, the button is placed for the other button's width and sits off-centre. The fix is to centre each button on its own width. I could recompute the positions from the button's final Size after creating it, but using the matching width variable fits the way every other button in this method is placed.

For cleanup, the measuring form, label and text box are only used to get numbers. Once height and width are worked out they can be disposed right there. That has to happen after the last read of pnlMessage and txt.Height. The real dialog is shown with ShowDialog, and a form shown that way is not disposed when it closes. So I capture the result first and dispose afterwards. The order is important: txt.Text has to be read into the KeyValuePair before form.Dispose(). Otherwise the text box is gone with the form. The other message box class needs the same capture-then-dispose around its ShowDialog. The nearby paint code and the form builder also create brushes, Graphics and bitmaps without disposing them, and I'll tidy those in the same pass.

For edge cases: an empty or very short message still hits the DialogMinSize clamp. Text that exactly fills the panel goes to the fallback because the comparisons are strict less-than, and the fallback now gives the client size. A very long single word cannot be broken by WordBreak, so it can still measure wider than the panel. That case lands in the fallback and the panel scrolls.

A test should pin down that a long multi-word message produces a dialog no wider than the maximum and taller than a one-line message. It should also check that the returned string equals what was typed even though the form is disposed after the call. Driving a modal dialog in tests is awkward, so the sizing arithmetic is probably the more practical thing to assert on, if it can be reached.